A custom Loto model made in the Custom Model Builder should carry its per-way gains into the DSP initialization, as a hand-made model does. Today the Loto settings the builder's new-model form creates start with an empty gains list. The DSP initializer reads the gains of ways 0 and 2, so a model saved from the builder has nothing to read there. The builder should give every new Loto model one gain per way, and a test should show that such a model's configuration, gains and sensitivity reach the Loto initialization.

The existing test, ACustomModelBringsItsConfigurationGainsAndSensitivity, builds its custom model by hand with DspInitProgram.Model<LotoModelData>. It then fills Gains with AddRange of four values. That proves the initializer works on a well-formed model, but not on the one users actually get. The builder's view model creates LotoModelData in an object initializer that sets several flags and the ASPK library revision, but never gains. So a builder-made model reaches the initializer with an empty Gains list, and the reads of ways 0 and 2 have nothing behind them.

The fix belongs where the model is born. I'll add Gains = { 0, 0, 0, 0 } to that initializer, one 0 dB entry per way, with a comment saying the initializer reads ways 0 and 2. I could instead have the initializer fall back to a default when an index is missing. That would hide malformed models rather than make the builder produce complete ones, so I won't.

The test should then start from the builder itself. It opens ModelBuilder.ModelBuilderSupport, calls List.NewModel, sets SelectedDspType to DspType.LOTO, and takes LotoSettings from the NewLotoModelViewModel. This needs a using for the CustomModelBuilder view-models namespace. The form's save goes through a WPF message box, so the test assigns UniqueId, Name, DSPType, IsCustom and BasedOn itself. I'd like to confirm that this is all the save sets. The test then writes Gains[0] = 5 and Gains[2] = 7 into the existing slots instead of appending. Those assignments throw if the builder stops creating the four entries, which pins that down. The assertions on the initialized values stay as they are.